The mount's manual slew only moves one axis at a time. A diagonal press on the hand paddle or slew controls, such as up and right together, cannot be expressed, so users have to nudge each axis in turn. The direction type should come from the shared library as combinable directions, and one call should drive every axis it names. Separately, on an equatorial mount tracking in RA/Dec near the celestial pole, the computed RA-axis rate can jump wildly because the hour angle is ill-defined there. Tracking at the pole should stay at the normal sidereal RA rate.

Today `ManualSlewMount` maps a single `SlewDirection` value to one axis and a sign. Up and Down choose axis 1, Left and Right choose axis 0, and Up or Right give a positive sign. It works out the rate in degrees per second: the `_jogSidereal` table for rates below 9, and for rate 9 either the configured custom rate or 4.0. It then calls `_EndSlew`, writes the one axis into `_manual` in radians per second, sets `_task`, and drives. The local four-value enum cannot carry two directions at once, so diagonal motion is impossible.

I'm dropping the local enum and using `SlewDirection` from PWLib, which I'm adding a using for. I'm treating that type as a bit-flag set. The rate is computed once in radians per second. Then I test the Left|Right mask and the Up|Down mask separately and set `_manual[0]` and `_manual[1]` independently, each taking its sign from `HasFlag(Right)` or `HasFlag(Up)`. Only the axes a direction names are touched, so a single-direction call still leaves the other axis's jog running, as before. A call naming both axes sets both. If both flags of one axis are given, Right or Up wins, which seems acceptable. Rate 0 still stops whichever axes the direction names, assuming `_jogSidereal[0]` is zero. The task decision still looks at both `_manual` entries. I'm now writing `_manual` before calling `_EndSlew`, so I need to confirm that `_EndSlew` does not clear `_manual`. Otherwise the new speeds would be lost. I also need to check every caller of the old enum, since the enum is being removed from its current file.

In `_TrackRates`, when the mount is equatorial and `_raDecTracking` is set, the rates come from differencing the axis positions of the drifting target one second apart. Near the pole, a tiny change in the target flips or swings the hour-angle solution. `WrapPi` of the RA difference can then be anything up to ±π per second, which the drive would chase.

I'm hoisting the sign-adjusted sidereal RA rate into a local, because the non-RA/Dec equatorial path already returns it. After differencing, on an equatorial mount, if the RA rate differs from that value by more than one sidereal rate, I replace it with the plain RA rate. A threshold of `SiderealRadsPerSec` leaves room for lunar and solar rate factors and normal target drift, while catching pole singularities. The Dec rate is left as computed. Alt-az mounts skip this clamp entirely, since their zenith behaviour is a different matter.

Tests should pin down a few things. A combined Up|Right slew should move both axes with the right signs. A single-direction stop should leave the other axis moving. A combined direction at rate 0 should return the task to tracking or idle. Finally, RA/Dec tracking of a target at or very near Dec ±90° should keep the RA axis at roughly sidereal rate rather than spinning.